A hash made by `HashGenerator.Encrypt` with its own generated salt cannot be checked with `CompareStringToHash` unless the caller also supplies that salt. Passing a null or empty salt should still verify the password: true for the right password, false for a wrong one.

`CompareStringToHash` currently encrypts `data` with whatever `salt` it receives and compares the result to `hashValue` with `FixedTimeEquals`. When the caller passes null, the comparison runs with no salt. A hash from the one-argument `Encrypt`, which picks its own salt, can then never match. The salt probably travels inside the encoded hash, as UTF-8 bytes after the `_hashAlgorithm.HashSize / 8` digest bytes. So I can recover it from `hashValue` instead of changing the method signature or making every caller store the salt separately.

I only do this when `salt` is null or empty and `hashValue` is not null, so callers who pass a salt see no change. Input that is not Base64 raises `FormatException`, which I catch and treat as an empty salt. A decoded value no longer than the digest also yields an empty salt. A test should encrypt "s3cret" with the generated salt, then confirm that comparing with a null salt accepts "s3cret" and rejects "s3cret!".